Looking up item details by item code hands back an integer status code: 0 on success, -1 when the item has no details. Callers have to compare against zero to learn whether the read worked. The lookup should answer plainly whether the details were found, with ErrorDescription still explaining a failure. The interface, the implementation and existing callers should all agree on that.

Today GetByItemCode on the item details document queries the table by item code. When RecordCount is 0 it sets ErrorDescription to "The item {0} has no item details." and returns -1. Otherwise it returns whatever GetByKey returns for the found Code. The interface comment says "0 when found", so every caller writes `== 0`. This lookup is really a found-or-not question, so I'll have it return bool. It returns false when there is no record and `GetByKey(code) == 0` otherwise. I'd rather not change GetByKey itself. It follows the document's int convention and probably has other callers. Converting at this boundary keeps the change small.

A GetByKey failure also collapses to false. Its specific code is lost, but ErrorDescription should still carry the reason. The interface signature has to change to bool along with the implementation, so the test drops `== 0`. Its check that the revisions read back as R2, R3, R4 stays the same. Other callers of GetByItemCode across the solution still need a look. The stale "0 when found" comment on the interface also needs a look.